The planet management screen's governor buttons sit under two groups: one shown when a planet has no governor, holding the appoint button, and one shown when it has a governor, holding the replace and displace buttons. The scene tests still look for these buttons as direct children of planetMCtrl, so the governor appointment and banishment tests can't find them. Their captions are registered against the old layout too. The tests should find each button under its real group so the appoint, replace and displace flows are exercised again.

The governor tests in StrategyScreenTests drive the planet management panel with Play.Do. They click paths like planetMCtrl/appointButton, planetMCtrl/replaceButton and planetMCtrl/displaceButton. The scene now nests appointButton under noGovUI, and replaceButton and displaceButton under govUI. Every path that names one of these buttons needs the right group inserted. That is the governor flow test (appoint, back out, appoint governorButton#0, replace with governorButton#1, then displace) and the banish test that appoints the chief staff. The selectGovCtrl paths, governorButton#N, okButton and the waits stay as they are.

The tests alone aren't enough. The Scenes registry tells Engine how objects nest. I'll add Engine.Under entries putting PlanetManageController.appointButton under noGovUI, and replaceButton and displaceButton under govUI. The appoint entry is qualified by controller, probably because selectGovCtrl also has an appointButton and a bare name would be ambiguous. The captions appointText, replaceText and displaceText currently sit in the flat planetMCtrl caption list. Each one moves into its own Captions call scoped to its button, so the caption check follows the real hierarchy.

What the tests must pin down is unchanged. Backing out of selection leaves the same planet shown. Appointing sets a governor who is a fleet commander. Replacing gives a different nonzero governor. Displacing resets planet.governor to 0. One edge case matters: after appointing, the noGovUI group is presumably hidden and govUI shown. That is why replace and displace are looked up under govUI and appoint under noGovUI. The test order (appoint first, then replace, then displace) matches which group is visible at each step.